Some shared helpers misbehave. Saving a list of lines to a text file, or reading one back, can leave the file locked if something fails partway, until the garbage collector runs. Images rebuilt from byte arrays can fail later when they are drawn or saved, because the data they depend on is already gone. Converting Chinese numerals also drops a leading place unit, so a figure such as 十五万 comes out too small. I want files released on every path, returned images usable for as long as they are held, and leading-unit numerals read correctly.

The text-file writer creates a StreamWriter, writes each string, and calls Close at the end. If WriteLine throws, Close is never reached and the handle stays open until finalization. The reader has the same shape with StreamReader. I will wrap both in using blocks so the streams are disposed on every path, including the exception path that the existing catch handles. The explicit Close calls can stay inside the blocks, because closing twice does no harm. The reader's behaviour is otherwise unchanged: an empty file still returns null rather than an empty list.

byteArrayToImage does the opposite. It disposes the MemoryStream as soon as Image.FromStream returns, but GDI+ may need that stream for the whole life of the image. Disposing it is what makes later use fail. The fix is to drop the using and leave the stream open. A MemoryStream only wraps the managed byte array, so leaving it undisposed costs little. There is a copy of this helper in another file, and it needs the same fix. It is probably worth checking callers for anything that depends on the old disposal.

In the numeral parser, a place unit smaller than the current section unit only sets rsUnit and continues. That works when a digit sits beside the unit. A leading 十 has no digit, though, so it adds nothing. At i == 0 I will also add unit * rsUnit to result, so the unit counts as one. Tests should check that 十五万 and 一十五万 give the same result, that numerals with an explicit digit before the unit do not change, and that an image from byteArrayToImage can still be saved after the call returns.